In this MonoBehaviour, the field holding the Racer_Register component is called RaceMan. That name suggests a race manager and does not follow the camelCase style used for other fields such as playerNamed. Rename it so the code says what it holds and reads consistently, with no change in behavior.

Right now Awake looks up the RacingGameKit.Racer_Register component on the same GameObject and stores it in a private field named RaceMan. It reads the "playerName" key from PlayerPrefs into playerNamed and copies that into RacerName. The field name implies a race manager, but what it holds is the racer's own registration component. Its PascalCase also clashes with playerNamed. I want to rename it to racerRegister, which matches the type. I'd rather do that than rename the type or change the lookup, since both of those belong to the kit.

The field has no access modifier, so it is private, and Unity does not serialize it. That means no inspector data or scene references depend on its name. I'll still check the rest of the project for stray uses of RaceMan. Behavior stays the same: the missing-component throw and the empty name for an unset key still apply. A quick check is that RacerName still gets the stored player name.